Running the WinForms views under Mono fails before any binding work starts. The static initialization of the binding helper class throws, because it reflects on private members of Binding and Control that only the .NET Framework has. These are the inOnBindingComplete field, the non-public CreateControl(bool) overload and the CheckBinding method. Once the type initializer fails, every form that uses the helper is unusable. The helper should load and behave sensibly on both runtimes, keeping today's exact behaviour on .NET while doing the nearest reasonable thing where Mono lacks the member.

The helper class builds several static delegates at type-load time. One reads Binding's private inOnBindingComplete field through DynamicMethodCompiler.CreateGetHandler. One binds to the non-public Control.CreateControl(bool) overload. One binds to Binding.CheckBinding. Each goes through ReflectionHelper, which probably throws or yields null when the member is missing. Under Mono's WinForms these members either don't exist or have other names, so the static initializer blows up and the whole type becomes unusable.

I'd rather probe each member with plain GetField or GetMethod using instance and non-public flags before calling ReflectionHelper, and substitute something meaningful when the member is absent. Mono's Binding keeps no in-OnBindingComplete flag and never defers, so a handler that always returns false keeps HandleAfterBindingComplete on its non-deferring path. For CreateControl, Mono only has the public method, so I fall back to calling control.CreateControl() and ignore the flag. That is weaker for invisible controls, since the public overload does nothing for them, and ForceInitializeBinding may still not fully initialize on Mono. That needs a check there. Mono calls the binding check method Check, so I pick the name by probing. Probing and then delegating to ReflectionHelper keeps the .NET path byte-for-byte as today. I'm not making ReflectionHelper tolerant, because that would hide real mistakes elsewhere. UpdateIsBindingMethod and any further delegates below need the same look, because they may also be missing on Mono.

A test should force the type initializer on .NET and confirm the real members are used. It should check that GetOnBindingCompleteHandler reflects the actual flag and that CreateControl(true) creates a handle for a hidden control. On Mono it should confirm that the class initializes and that adding a binding to an invisible control does not throw.